The grid control cannot be used from the traffic editor forms as things stand. It has no constructor that sets up its own state, so its row and column lists, cell value table, editor, colour palette, font styles, zoom, DPI, colours and fonts are probably never given defaults. Forms that host it, such as the pedestrian crossing form, also need a plain way to attach and later detach a cell-selected handler. A freshly created grid should be fully usable with sensible defaults, and its accessors should follow the same get-method style as the other grid types.

Today the grid relies on fields such as columns, rows, cellValues, columnIndexes, rowIndexes, editor, colorScheme and fontStyles being ready, but nothing in this class creates them. ResetRows, the paint loop over cellValues and the editor commit path would all probably hit null references on a new instance. The editor's KeyDown is also never wired to Editor_KeyDown, so keyboard handling in the in-cell editor would not work. CellSelected exists as an event, but the hosting forms are moving to a style where subscriptions go through explicit add and remove calls, for example the crossing form's constructor, whose comment says the handlers are removed again in FormClosing.

I'll add a public parameterless constructor that fills every field before calling InitializeComponent and then ResetRows and ResetColumns. The order matters. ColorPalette and CellStyleMap take the grid itself, and ItemOptions falls back to the grid's horizontal zoom until SetScale is called. So zoomX (50), zoomY (20) and the DPI values (96) have to be set before the columns are built. The defaults are a gray line colour, a light gray header, black text, the system window colour for highlights, an 8.25pt generic sans-serif font with a bold variant made from it, "0.0" as the number format, and an Editor3 whose KeyDown goes to Editor_KeyDown. I'll use constructor assignments rather than field initialisers so the ordering is visible in one place.

For consistency with GridCell.GetRow and ItemOptions.GetScale, ColorScheme and FontStyles become methods instead of read-only properties. I'll add AddCellSelected and RemoveCellSelected as thin wrappers over the event. ZoomLevel's value is now read and written through a Value method pair, so the paint loop, the editor opening path and the commit path all switch to calls. ZoomLevel itself, and any callers of the old ColorScheme or FontStyles properties, still need a look so they compile against the new shape.

A test should build a grid with no arguments and check several things. It should paint and reset rows and columns without throwing, and start with empty cell values. Columns should report a scale equal to zoomX until a scale is set. Entering a parseable number in the editor should store it and format it with "0.0". A handler added through the add method should fire on cell selection and stop firing after it is removed. Text that does not parse should leave cellValues unchanged.